The navigation drawer handler and the connectivity check are hard to read because their local variables have meaningless names. The fragment transactions are called transaction1, transaction2 and transaction3, and the numbers don't match the order the cases appear in or the screen each one opens. The login intent is called intentto. The worker thread in the reachability check is called time, which suggests a timer rather than a thread. Give these locals names that say what each one is for, so the code reads clearly. Behavior must stay exactly the same.

In the drawer item handler, each case builds a fragment transaction in a local with a numbered name. The VIN capture case uses transaction1, the traslados case uses transaction3, and the fotos case uses transaction2. The numbers don't follow the order of the cases or the Configuration().SetOption values (2, 3, 4), so a reader can't link a variable to the screen it opens without reading the fragment type. I'll name each one after its destination: vinTransaction for CaptureVInFragment, cargaTransaction for CaptureCargaFragment, and fotosTransaction for ProvisionalInspectionFragment. These names also match the Spanish menu ids and titles the team already uses. The log-out case's intentto becomes loginIntent, because it starts LoginActivity.

In the connectivity check, a Thread is created, started and joined so the caller waits for the IsRemoteReachable result, which has a 5000 ms timeout. The variable holding it is called time, which wrongly hints at a timer or timestamp. Naming it thread states what it is. I considered bigger cleanups, such as pulling the three near-identical transaction blocks into a helper, or replacing the blocking thread with async/await. I'm not doing either. Add versus Replace differs between cases, and the comments record that difference on purpose. Changing the threading model would change blocking behavior for callers. This task is a pure rename, and mixing it with behavior changes would make review harder.

Every renamed variable is a local scoped to the switch block or one try block, so nothing outside the method refers to them. In C#, all switch sections share one declaration space. The new names vinTransaction, cargaTransaction, fotosTransaction and loginIntent must stay distinct from each other and from any other locals in the same switch, and they do. While renaming in the traslados case I'll keep its odd blank-line spacing as it is rather than reformatting, so the change stays easy to read.

There's nothing new for a test to check, because the control flow, fragment types, back-stack calls and Add/Replace choices are unchanged. The checks are that the project builds and that the existing behavior still holds: VIN and carga add on top of the current fragment, fotos replaces it, log-out opens the login screen without finishing the activity, and the connectivity check still blocks and returns the reachability result.